The Contmatic export writes wrong tax figures when a month has several purchase notes. A later note keeps values from the note before it: a second purchase at 12% ICMS still shows the first note's 18% slot, and purchases carry over the previous note's cash and term values. The IPI base is also never filled in; only the IPI amount is written. Each note's line should hold only its own taxes, with its IPI base. Separately, the NF-e export by period should include notes issued late on the period's last day.

Today `preencheNota` creates one `MESTRE` before it walks the invoice rows and fills that same record for every note. The comment above it says so: whatever a branch does not set stays from the previous invoice. That covers `ValorVista` and `ValorPrazo` on purchases and any ICMS slot that `preencheImpostos` leaves unset. With a single note in the month, as in the current Contmatic test, the problem never shows. With two purchases at different rates, the second R1 line inherits the first note's Base3/Aliq3/Imposto3 ICMS, even though its own rate goes into another slot.

I could clear the leftover fields by hand at the start of each row. But that list is exactly what goes stale the next time someone adds a field or a branch. Creating a fresh `MESTRE` at the top of each row, just before `TipoRegistro` is set to "R1", removes the whole class of leaks at once. The comment should then say that each invoice starts from a new record. The declaration before the loop can stay. It is simply replaced for each row.

The IPI total has a second, unrelated gap. In the item loop, the branch that adds `VLRIPI` into `IPI.Imposto` never touches `IPI.Base`, so `BaseIPI` comes out zero. I'll add `BASEIPI` to `IPI.Base` in the same branch. The base is read with `ConvertValue.ToDecimal` while the amount uses `ToInt`. I need to check how each ends up in the fixed-width field. The expected values I'm writing are truncated, not rounded: 149.83 becomes 14900, 17.98 becomes 1700, 4.9 becomes 400. The test should lock that in so a later change to rounding shows up.

For the test, I'll add a second entry note, 9002, dated 06/03 with CFOP 1102. It has one item at 12% ICMS and 10% IPI, with base 49 and IPI 4.9. I'll expect the E03 file to read R1, R2, R1. The first line now also carries `BaseIPI` 15000 next to `ImpostoIPI` 1500. On the third line, the Base2/Aliq2/Imposto2 slot holds 14900/01200/1700. The Base3/Aliq3/Imposto3 slot is all zeros: that is the proof that nothing leaked from the 18% note. `BaseIPI` is 4900, `ImpostoIPI` 400, and `BaseCalculoSt` is zero. The R2 item line of the first note should stay as it is. February, with no notes, still writes nothing.

The NF-e period export has a related boundary problem. The shared period helper used to force the dialog's end to 23:59 on the 31st. It will now pick dates the way a user does and keep whatever times `frmPeriodo` starts with. That means the filter itself has to treat the first and last days as whole days. I still need to look at where the period query builds its bounds. In the NF-e test, I'll move the note without the client's CNPJ or CPF to 31/03/2024 at 20:00. If the last day is cut at the dialog's time of day, that note drops out of the listing and the test fails. The other invoice fixtures move the same way: one to the first day at midnight and one to the last day at 20:00.

Other tests whose expected layouts shift with this work need updating alongside. I'll also add a short summary on the NF-e test explaining why its note sits on the last evening, so nobody "tidies" the date back to mid-month.